In the authorization endpoint, the local that holds the newly built consent record is called `pending`. That reads like a lookup of an existing pending consent and echoes its own `State = "pending"`. Give it a clearer name so the flow is easier to follow. Behaviour must not change.

Today the endpoint refuses a resume query longer than 16 * 1024 characters with BadRequest. Otherwise it builds a PendingConsent with the key hash, client id, an expiry ten minutes out and State "pending". It adds that to database.PendingConsents, saves, and redirects to AIConnections.aspx with the request parameter. The record sits in a variable named `pending`, which is easy to confuse with the state string. It is probably also confusing next to any nearby code that deals with consents that already exist. Calling it `created` says what it is: the row this request just made.

This is a pure rename, so only the declaration and the Add call change. The size check, expiry, state value and redirect stay the same. I still need to check the rest of the method for any later use of `pending` that must follow the rename. Existing tests should pass untouched. A test should still confirm that one row is saved with State "pending", and that a resume query over 16384 characters gets BadRequest with nothing stored.